When a member's call ends and an unknown number rings next on the call-center screen, the booking page still hands out the previous member's travellers for that member's id. Travellers should be given only for the caller currently on the line, so an agent never sees a stale member's people.

The traveller lookup probably relies on Session["MemberCall"] to decide which member is on the line. The calls screen writes that session value only inside the branch where the incoming number matches a member. When the number matches nobody, the screen fills the anonymous OnLineMember and leaves MemberCall holding whatever the last known caller put there. So after a member call, an anonymous call still counts as that member, and the lookup by that member's id returns their travellers.

I'll assign Session["MemberCall"] = membercall once, after both branches of CallsScreen, so an unknown caller overwrites it with its own empty state. The query screen needs the same assignment in its member branch. Whether GetMembertraveller itself compares the id against the session needs a look. The test should fetch the member's travellers successfully, then ring a fresh unknown 139 number, and expect "[]" for the same account id.